A CAN transport-protocol transfer of 256 bytes or more fails at the end. The device's end-of-message acknowledgement is rejected even when it is correct. Such acknowledgements should be accepted so that larger transfers complete. Smaller transfers work today.

The end-of-message acknowledgement carries the total size in two bytes, low byte first, at positions 1 and 2 after the 0x13 control byte. Position 3 holds the packet count. The PGN sits in the last three bytes, low byte first. A 300-byte transfer therefore reports 0x2C, 0x01, 43, and the PGN 0x00EF00 appears as 0x00, 0xEF, 0x00. Check_Msg_TP_CM_EOM_ACK probably reads only the low size byte, or assembles the two bytes wrongly. That would explain why every size under 256 passes and anything larger is rejected.

I will have the check build the 16-bit size from both bytes, low byte first, and compare it with the expected size. I do not want to fix it by cutting the expected size down to one byte. That would also accept acknowledgements whose size is off by a multiple of 256. The packet count and PGN checks should keep working as they do now.

The RTS and CTS checks may read the size the same way, so they need a look too. A test should feed a correct acknowledgement for 300 bytes in 43 packets under PGN 0x00EF00 and expect it to be accepted. That size sits just past one byte.